In the device-placement tool, the local variable that holds the path returned by CreateStandartDevicePath is called `pt`, which reads like a point and misleads anyone maintaining this code. It should carry a name that says it is the device's path. Behaviour must not change.

When a device is placed, the code builds a frame rectangle centred on sx, sy with a half-size of 7.5 times Size. It then calls CreateStandartDevicePath with the frame's top-left corner and stores the result in `pt`. That value is passed as the path argument to CreateDeviceObject, next to a PointObject for the centre. Having a real point object beside a variable named `pt` that is not a point invites confusion, and someone could easily pass the wrong thing later. Renaming the local to `path` matches what CreateStandartDevicePath returns and what CreateDeviceObject expects in that slot.

This is a rename only. The variable is local to this block, and its sole use is the CreateDeviceObject call, so that is the only other line to update. I need to check that no other `path` is already declared in the enclosing scope, since C# would reject the shadowing. No test changes are needed. The existing device-creation behaviour, meaning the frame bounds and the object passed to CreateDeviceObject, should stay exactly the same.